Setting a module's UI state to the value it already has does nothing today, so listeners are never told. When a tab is shown again, for example after its dialog was closed, state-dependent views do not refresh. Every set should notify listeners.

Right now SetState reads the old value with GetState and returns at once if it equals the new state. Otherwise it writes dicState first, then notifies the old state with false and the new one with true. Because of that early return, re-setting the same tab fires nothing. MainDlg.ShowTab takes exactly that path when the tab matches but its dialog is inactive, so listeners keyed on that tab never refresh. I am dropping the early return so each call notifies the previous state (false) and then the new state (true), even when they are the same. I am also moving the false notification before the dicState write, so listeners for the old state still see it as current. On a first set the old value is -1, and that key gets notified too, as it already is today.

I am making GetState private so callers stop using the manager as their own source of truth. MainDlg will track its current tab in a curTab field instead. It will also call ShowTab from Awake, after RedPointMgr.Perform. Any other GetState callers still need a look. A test should pin down three things. Setting the same state twice fires false then true on that key both times. The false callback runs while the stored state is still the old one. The first set notifies -1 with false.